When the active map layer changes, the raster layer control is updated from the event's background thread. This touches WinForms controls from the wrong thread and can throw cross-thread exceptions or corrupt the UI. The control must apply active-layer changes safely on its UI thread.

ActiveLayerChanged subscribes to "event:Map/Layer/Active" with HandlerStrategy.Asynchronous | HandlerStrategy.Publisher. That means the handler probably runs off the UI thread. It assigns Layer directly. The Layer setter enables or disables myFeatureToolStrip and rebinds rasterLayerConfigBindingSource.DataSource. Both are control operations that must run on the thread that created the control. My fix is to check InvokeRequired at the top of the handler. When it is true, I re-post the same call with BeginInvoke and return. I use BeginInvoke rather than Invoke so the publisher is never blocked waiting on the UI, and deadlocks are avoided. I keep the subscription strategy as it is, since other subscribers may rely on it.

In the setter I also read m_layer instead of the Layer getter when choosing the DataSource. That stays consistent with the toolstrip line above it and doesn't depend on whatever the getter does. Edge case: BeginInvoke needs a created handle. If the event fires before the handle exists or after disposal, it may throw, and that still needs a look. A test should raise the event from a worker thread and confirm the binding source updates on the UI thread without an exception.